The rights enum used for screen visibility and editability, RightType, is used inconsistently across the accounting modules. Some screens use Authorized/Denied, others Enabled/Disabled, Write/Read, or Editable/Consultable/Inaccessible. In the transaction-report consultation, the group, site and sector visibility fields and the multi-file consultation right still rely on Authorized and Denied. The goal is for every screen to express rights with one shared vocabulary: Update for editable, ReadOnly for read-only, Hidden for not shown. Binding and display logic should then mean the same thing everywhere, and the redundant members can be retired.

In this consultation view model, a handler sets VisibiliteGroupe, VisibiliteSite and VisibiliteSecteur on the entity view from the classification parameters. When the business result succeeds, each flag (GroupeVisible, SiteVisible, SecteurVisible) maps to Authorized or Denied. When the result fails, and in the outer else branch, all three become Denied. Separately, the DroitMultiDossier getter already returns ReadOnly for a multi-file consultation, but returns Denied otherwise. So this one file mixes the canonical ReadOnly with the legacy Denied. That is the problem being fixed across the other modules too: Enabled/Disabled, Write/Read and Editable/Consultable/Inaccessible are being folded into Update/ReadOnly/Hidden.

I am mapping each value by its meaning. Authorized on a visible classification field means the user can see and edit it, so it becomes Update. Denied means the field should not be shown, so it becomes Hidden. In DroitMultiDossier, ReadOnly stays and Denied becomes Hidden. The other transfer view model is also being moved to Update/Hidden for exactly the same GroupeVisible/SiteVisible/SecteurVisible pattern, so this keeps the two consistent. I am not restructuring the branches. The three "not visible" paths stay as they are, because the failure and no-result cases must still hide all three columns. I will leave the DroitMultiDossier setter as it is. It writes to DroitMultiDossierProperty, which the getter never reads, and this is a vocabulary change, not a behaviour change.

Before the legacy members can be deleted, I still need to check the XAML bindings and any converters or styles that compare against Authorized or Denied, probably with a project-wide search. A test should pin down two things. A successful result with mixed visible flags must yield Update for the visible fields and Hidden for the others. Both failure paths must yield Hidden for all three. DroitMultiDossier should return ReadOnly or Hidden depending on EstConsultationMultiDossier.